When a blob's second moments m20 and m02 are equal, its orientation is always reported as 0, even for blobs clearly lying on a diagonal. Diagonal blobs should get a diagonal angle whose direction follows m11, so orientation-based filtering and sorting stay correct.

Right now the half-angle comes from 0.5 * Math.Atan(2 * m11 / (m20 - m02)). When m20 equals m02, the code avoids dividing by zero by setting math_angle to 0, and it ignores m11 entirely. A blob stretched along a diagonal has equal m20 and m02 but a nonzero m11, so it is treated as axis-aligned. The atan argument grows without bound as m20 - m02 shrinks, so the half-angle tends toward plus or minus 45 degrees, that is 0.25 * PI. I take the sign from m11. Math.Sign of m11 gives -1, 0 or 1, so a blob with m11 equal to 0 keeps its current angle of 0. That case is really undefined, and 0 is a reasonable convention.

The branches that follow map the half-angle onto 0 to 180 degrees using the m20 >= m02 relation. The equal case probably takes the m20 >= m02 branch, so I still need to check that plus and minus 45 degrees land on the correct diagonals. The comment should explain the new rule. A test should check a blob on each diagonal with equal m20 and m02, confirm the two give different angles about 90 degrees apart, and check that a symmetric blob still gives 0.